Enemies in grenade stance-fire behave erratically. When an enemy spots the player and starts shooting, an earlier pending throw check is not cancelled. Two or more of them can then run together and flip the enemy into the throw state at unexpected times. Separately, when a shot misses, the bullet tracer flies toward the world origin instead of along the line of fire, which looks clearly wrong in play. Enemy throw-state changes should be driven by a single pending check at a time. Missed shots should draw a tracer that follows the shot direction.

The throw check ChngetoG_Thow is started from two places: from Update, when the enemy is in G_StndFire, farther than 10 units from the player and onceflag is set, and from the branch that begins InvokeRepeating("ShootPlayer"). In that second branch the code calls StopCoroutine(ChngetoG_Thow()) before StartCoroutine(ChngetoG_Thow()). The existing comment already admits the problem: passing a freshly created enumerator to StopCoroutine does not match any running coroutine, so nothing stops. The coroutine's own StopCoroutine(ChngetoG_Thow()) after setting G_StndFire is a no-op for the same reason. Pending checks therefore stack up, and each one later forces the state and sets Is_Throw.

The simplest fix the code suggests is to keep the Coroutine handle returned by StartCoroutine and stop that. But there are two start sites, one in Update and one in the shooting branch, so I would need a shared field updated at both. The alternative is to start and stop by string name. StopCoroutine("ChngetoG_Thow") then halts every instance started by that name, including one Update may have launched in the same frame. That only works if every start uses the string form, so the Update call has to switch to it as well. The self-stop inside the coroutine becomes name-based too. At that point it stops its own instance and any siblings, which is harmless because the state is already set by then.

The tracer bug is in the shooting routine. On a miss, HitInfo is a default RaycastHit, so HitInfo.point is the zero vector and iTween moves the line toward the origin. I'll compute the end point up front: HitInfo.point when HitInfo.collider is non-null, otherwise transform.position + direction * 100. Checking the collider is more reliable than tracking the raycast's boolean here, since HitInfo is what's in hand at that point. Whether direction is normalized still needs a look, because the 100-unit length depends on it.

A test should check three things. Entering the shooting branch while a throw check is pending leaves exactly one check running. The Update-started check and the shooting-branch check never both fire. A raycast with no hit sends the tracer along the shot direction rather than to the origin.